In the drugstore controller, the location permission checks in `GetData` and the document-detail action load the user's full list of accessible drugstore locations just to test one id. The check should ask only about the one location that matters, with the same allow and deny results as today.

Today both `GetData` and the document-detail action call `GetHasAccessLocationsDrugstores()` with no argument. Each gets back every drugstore location the user may access, then runs `Any(a => a.Id == ...)` in memory, and guards against a null result with `?.` and `!= true`. That pulls a whole list to answer a yes/no question about a single `locationId` or `doc.LocationId`. I want to pass the id into `GetHasAccessLocationsDrugstores` so the filtering happens there, and just test `Any()` on the result. The helper probably already accepts an id to filter by, but I still need to look at it to confirm the version I call exists and filters the way I expect.

There is one risk. The new form drops the null guard, so I must check that the filtered call returns an empty collection rather than null. Otherwise `Any()` would throw. The `locationId == 0` short-circuit in `GetData` and the `doc == null` check stay in front.

Tests should pin down these cases:
- A user with access to the location gets data.
- A user without access gets the empty `Json("")` from `GetData` and `NotFound` from the detail action.
- A location id of 0 is rejected.